In the grid control's row-count and column-count setters, the local variables that save the previous count are named oldRow and oldCol. This reads like a saved cursor position, not a saved count, because the same setters also adjust row and col. The names should say plainly what they hold. Behaviour must stay exactly the same.

The RowCount setter returns early if the value is unchanged. Otherwise it saves the current rowCount into a local called oldRow, assigns the new value, and pulls row back into range when it falls at or past the new count. Only if the count grew does it fill rowHeights from the old count up to the new one with defaultRowHeight, so existing rows keep their heights. The ColCount setter does the same with colWidths after check_int_array_len, using oldCol and defaultColWidth. Right next to these locals the code clamps the real row and col fields. A reader can easily take oldRow for the previous selected row and misread the fill loop's start index. Renaming the locals to oldRowCount and oldColCount removes that confusion.

I am changing only the names. The comparisons, loop bounds and clamping stay as they are. I also leave the existing comments alone, including the Russian one about columns. The names are local to each setter, so nothing else has to follow. Tests that already cover growing and shrinking the grid should pass unchanged. Still worth pinning down: after growing, existing rows and columns keep their sizes and only the new ones get the defaults, and shrinking clamps the cursor.